Several identifiers in the game code are misspelled. The shadow-quality slider is called "shadown", the difficulty-threshold field on the game manager reads 难道升级条件 instead of 难度升级条件, and the emitter component is EjectorContro. These should be spelled correctly so tests and scripts read naturally.

The Android settings test clicks the home settings button, drives the shadow slider by the name "shadown" through game.Do, and after restarting checks ui.shadown.value for 0.9. Those names follow the misspelled UI field, and other tests share the same typo. The menu tests repeat "shadown" in the slider bands and reference gm.难道升级条件. The field tests use EjectorContro throughout. The root cause is the spelling in the game-side declarations. Patching only the tests would break, because they must name whatever the game exposes.

I am renaming in the game code rather than adding aliases, so there is one correct name. Every caller then moves with it: here the slider command string and the ui.shadow field access, plus the other test files. The "slider shadow" string probably resolves a slider by its object or field name, so that name must change too, or the lookup fails. Any Unity serialized references or prefabs that bind to the old field or component names still need a look so their wiring survives. The persistence assertions keep their expected values. The reloaded config should still restore 0.9, the particle toggle off, the top score 7 and High shadow resolution.